The sign-in screen leaks event subscriptions. Each time its DataContext changes, the view rebuilds and attaches another PropertyChanged handler to the view model, and the older handlers are never detached. Stale handlers keep firing against controls that are no longer shown. Only the most recent build should react to Phase and Error changes.

SignInView rebuilds itself whenever DataContextChanged fires. Near its end, Build attaches an anonymous lambda to app.PropertyChanged that calls Sync for Phase or Error. Because the lambda is anonymous and nothing removes it, every rebuild adds one more handler. If the same model is set twice, both builds' handlers run. If the model is swapped, the old model still holds a handler that syncs the discarded controls. The constructor comment already admits this.

My fix is to keep the handler in a local delegate and store a field holding an action that removes it from the model it was attached to. Each Build calls that action before subscribing again. Capturing the model inside the closure matters: if I only kept the handler, a swapped model would be unsubscribed from the wrong source. ActivityView has the same leak on Notifications.CollectionChanged and gets the same pattern. A test should reassign a shell's DataContext to a new AppViewModel and check that it still lays out.